In the WMI lookup helper, the local variable that holds the result of searcher.Get() is called objectSearcher, which suggests it is the searcher and not the collection of results. I want it renamed so the code reads accurately. Behaviour must stay the same.

The helper escapes backslashes and double quotes in the name. It builds a "SELECT * FROM ... WHERE Name=" query against the given class and runs it through a ManagementObjectSearcher. It then loops over the returned collection and returns the first ManagementObject. The collection from searcher.Get() sits in a variable named objectSearcher, right next to the real searcher. A reader can easily take it for a second searcher when it is really the matches. Renaming it to results says what it holds.

This is a rename inside one method, so the only other place to touch is the foreach that walks the collection. Query building, escaping, and returning the first match or null stay as they are, and the existing comment about null still holds. No existing test should need updating. If the helper has one, it should still check that the first match comes back and that null comes back when nothing matches.